Several methods in the paper-template form use local variable names that hide what the values are. In BindQuestionType and cmbQuestionType_SelectedIndexChanged, "Others" and "names" hold question types and knowledge points. Elsewhere there are "c", "i", "a" and the misspelled "amout". These make the code harder to read and review. The locals should be renamed to say what they hold: question types and their codes, knowledge points and their ranges, the mode tree node, the name suffix number, and the question count per parameter row. Behaviour must not change at all.

Right now the form builds its combo box sources and tree nodes with locals whose names carry no meaning. BindQuestionType walks tblSchema.Rows. It collects one MyListItem per distinct QuesType into a list called Others, and it tracks the seen QuesType strings in a list called names. Yet those strings are type codes, not names; the display names come from Func.GetQuestionTypeName. cmbQuestionType_SelectedIndexChanged uses the same pair of names, but there the items are knowledge points, one per distinct KnowRange, with KnowText or "(空)" as the display text. Reusing "Others" and "names" for two different things in two methods is the main source of confusion.

The smaller cases share the same flaw. In the mode loop the new tree node is called c, though it is a mode node with Name set to "ModeNode". The default-name helper computes the template count plus one into i, but that value is the suffix number shown as "(3)". The save loop reads ColNumber into amout, a misspelling that then feeds param.QuestionCount. The bolding loop reads the same cell into a and compares it with 0.

I am only renaming locals. I am not extracting a shared helper for the two "distinct values into MyListItem" loops. That would be the obvious next step, since both loops share a shape, but it would change structure and risk behaviour in code that binds data sources and calls DataBind and Reset. Keeping this pass to renames makes it trivially reviewable. For names I pick types/codes for the question-type list, knowPoints/ranges for the knowledge-point list, modeNode, number, and count for both ColNumber reads. Both count variables sit inside separate for-loop bodies, so there is no clash. The save loop's count also sits beside score and param, and none of those collide.

Every rename has to be applied to every use within its scope, or the file won't compile. That covers the Contains and Add calls, the DataSource assignments, child.Nodes.Add, the string concatenation in the name helper, and param.QuestionCount. The loop index i in the save and bolding loops stays as it is. In the name helper, i was a plain local and not a loop index, so renaming it touches nothing else. The lists are method locals, so no other file or designer code refers to them. I will still check that nothing in the designer-generated part of the form uses these names, though as locals they can't be reached from there.

The edge cases are only about keeping behaviour identical. The distinct filtering must still compare on the raw ToString of QuesType and KnowRange. The empty-KnowText fallback must still show "(空)". The suffix must stay the count plus one, and as the comment says, it can still repeat an existing name after deletions; I leave that alone. Rows with a count of 0 must still be sent on save, and only counts greater than 0 get bolded.

A test doesn't need new assertions beyond what already guards these paths. The question-type combo should still list each type once. The knowledge-point combo should still list each range once with "(空)" for empty text. A new template's default name should still be the store text plus "试卷" and the count-plus-one suffix. Saved parameters should still carry the grid's ColNumber value as QuestionCount. A clean build plus a quick manual pass through those screens should confirm nothing moved.